The UI tests reach form controls and menu items by looking them up with name strings, as in C(Of ToolStripItem)(List, "tsmi再生"). If a control is renamed or a name is mistyped, nothing catches it at build time. The test only fails later at run time, often with a message that doesn't point at the cause. Other tests already refer to form members directly, such as List.FormContextMenuStripContents行移動設定, so the style is mixed. I want the music-list tests, and the related playlist, medley and main-window tests, to refer to these controls in a way the compiler checks. Test behaviour should stay the same.

Right now the music list tests get the grid and the context menu items through a helper that takes a container and a control name as a string and returns it cast to the requested type. Grid comes from C(Of DataGridView)(List, "dgvMusicList"). Each menu click (タイトル名コピー, 行Noコピー, 行移動, 再生, 次に再生, ファイル名をタイトルへ設定, 歌詞データファイル出力) and the ランダムリスト表示 toggle goes through the same lookup. The strings duplicate names the designer already exposes as fields on F0003ミュージックリスト. The compiler can't connect the two, so a renamed item breaks a test only when it runs.

The fields are already reachable from the test code. The same class reads List.FormContextMenuStripContents行移動設定. The medley and playlist tests read List.lstMusicListAll and List.dgvMusicList.DataSource and drive PL.dgvPlayList directly. So referring to List.dgvMusicList, List.tsmi再生 and the rest is simply the form that already compiles elsewhere. Dropping the string lookup is not a workaround. It is the plain way, and it makes the style consistent. I won't add any new accessor or wrapper. Each call site names the field, and Raise still gets the item and "OnClick" exactly as before. What each test does stays the same. Only how it finds the control changes.

One spot doesn't fit. In the reload test, a timer walks the newly opened forms. If a form is a UserControl.UC_ProgressBar, it clicks that form's btnキャンセル; otherwise it sets DialogResult.OK. The lambda parameter there is typed Form, so f.btnキャンセル won't compile without a cast. I could cast with DirectCast, but finding the only button on the form, f.Controls.OfType(Of Button).Single, avoids naming the control at all. The catch is that Single throws if the progress bar gets a second top-level button, or if the cancel button sits inside a panel and not directly in Controls. I still need to check UC_ProgressBar's layout to confirm there is exactly one Button at the top level. If that assumption ever breaks, the failure will be a loud exception on the timer tick, not a silent wrong click, which is acceptable for a test.

For the ToolStripMenuItem lookups, typing matters. RandomView_AndBack and PlayNext_PutsTheSelectionAfterThePlayingRow set menu.Checked, so the field has to be a ToolStripMenuItem. The designer field should be. The old code cast to that type explicitly, so if the field is declared differently the compiler will tell me, which is the point.

The same pattern appears in the companion test classes. Program002Tests reaches the medley label, the playlist name box, 保存 and the status-bar label by string. MedleyPlaylistJobsTests does the same for the medley grid, 一括設定, the time-range combo and the playlist's 行移動 item. MainWindowJobsTests wraps the lookup in an Item helper for main-menu entries, and inside its Drive callbacks it looks up btn追加, btn保存 and dgvMusicFolder by string. Those callbacks receive the dialog already typed as F0002ミュージックフォルダ, so direct fields work there too, and the Item helper becomes dead and can go. Whether the C helper itself ends up unused depends on the rest of the test project, which still needs a look before I remove it.

No new test is needed, because the existing tests are the thing being changed. They must still pass unchanged in meaning: the clipboard contents, row order after 次に再生, the written title tag, the lyric export log, and the playlist row counts. A successful build is the real check that every field name and type resolves.